The config parser/writer breaks on older files and on locale-sensitive output. Keywords from earlier file versions are not matched to their fields even when the field lists them as legacy names. When they are read into a dictionary, they are stored under the old keyword instead of the field's proper name. Constructor selection also ignores per-keyword restrictions. Dictionary key lookups during writing compare by reference and miss keys that are equal. Floats inside nested sections are written with the current culture instead of the fixed number format. Old files should load under the current names and written files should be consistent.

Today the field lookup in CfgHelper<T> matches a keyword in only two ways: against a CfgOverwriteName attribute or against the field's own name. A field can already carry CfgLegacyVersions listing older keywords, but the lookup never reads it, so older config files silently lose those entries. I'll extend the match so that a keyword listed in cfgLegacyVersions.Keywords also resolves to the field. Putting this in the lookup is better than keeping a separate rename table, because the attribute already sits on the field it belongs to.

Once legacy keywords resolve, the dictionary branch becomes a problem. It keys entries by keywordName, so an entry read under an old name and one read under the current name would end up as two separate keys. I'll use GetFieldName(field) for the ContainsKey check, the overwrite and the Add. That way both spellings land in one slot, and the writer, which probably emits field names, finds it. An edge case to keep in mind: a file that contains both the old and the new keyword now overwrites one value with the other, last one wins, which matches the existing overwrite behaviour.

Constructor selection filters only on CfgUseConstructorOnlyForVersion. When one type is reached through several keywords and needs a different constructor for each, nothing lets the code choose. I'll also read CfgUseConstructorOnlyFor and accept a constructor only if the attribute is absent or its Keywords contain the current keywordName. Both conditions must hold, so the version restriction still applies. One thing I need to confirm is whether keywordName here is the raw keyword or the canonical name, since a legacy keyword would then also need to appear in that list.

On the writing side there are three fixes. The dictionary key index loop compares with ==, which on object compares references. Boxed value types and strings that are not the same instance never match, so the index is wrong. Equals fixes that. The nested built-in-type branch writes the value raw, so floats follow the current culture. I'll format float values with floatNumberFormatInfo and leave other types unchanged. I'm also changing the condition of the branch that casts fieldValue to float so that it depends on isDeepInstance and useAlsoForKeywords instead of the field type. I still need to check that only float fields can reach that cast now, because otherwise it throws.

Tests should cover several cases. A file using a legacy keyword must populate the field. A dictionary entry read under a legacy keyword must be stored under the field name. Constructor choice must differ by keyword. A dictionary with value-type keys must round-trip in order. A nested float must be written with a dot as the decimal separator under a comma-decimal culture.